This part of GameManager no longer agrees with the rest of the class. It refers to fields, helpers and per-frame methods by names that the other GameManager files do not use. The activation helper it calls differs from the NGUITools.SetActive call the sibling files are moving to. The result is that the class does not build cleanly, and the HUD, map, notification and multiplayer code here cannot be trusted to touch the same state as everywhere else. This file should use the same member names and helpers as the rest of GameManager, with its gameplay behaviour otherwise unchanged.

Several files make up GameManager as one partial class, so every member name has to mean the same thing in all of them. This file has drifted from the others. It stores the paused time scale in prePauseTimeScale. It drives the HUD slide with transitioningToLevel, transitionStartTime and fadeIn. It fires the post-slide checkpoint through checkPointManager. It tracks reticles in multiplayerVesselReticles and vessels in activeOtherPlayerNavalVessels. It writes the deck gun arcs into deckGunAimLine and deckGunAimLine2. The sibling files are settling on other names. One of them allocates gunRetAnimVectors1 and gunRetAnimVectors2 with deckGunPathResolution + 1 slots, and uses loopIndex as the shared counter. So the arrays this file fills are probably not the ones that get allocated. At best that fails to compile. At worst it reaches a separate field that is never sized.

The cause is naming drift, not faulty logic, so I will rename rather than rewrite. For each field this file uses, I take the name the other partial files already use for it. Pausing becomes timeScaleBeforePause. The HUD slide uses panelOverallIsAnimatingIn, panelAnimateInTimer and panelAnimatingIn. The checkpoint goes through checkPointAfterHudAnimation. The lists become vesselReticles and navalVesselControls. The sliding notification uses slidingNotificationShowing, decreaseTimeSliderInMap and lastSliderNotificationTime. The aim-line gate uses showPathOfFleet. The target-indicator check uses stickToUnderwaterTargetIndication. The angle helper becomes TreatEulerAngle, and the silent-run refresh becomes UpdateSilentRunningButton. I could instead add aliases or forwarding properties under the old names. That would leave two names for one piece of state, and the drift would come back.

The activation calls change to NGUITools.SetActive. The sibling files are already moving off GameObjectHelper and TransEffects onto it, and one helper everywhere is easier to reason about. Because it is NGUI's own call, it probably also does the NGUI-side work on the UI objects it toggles, which a plain activation would not.

The per-frame method is the part that needs the most care. It currently calls UpdateMapScreen, UpdateHUDElements, UpdateVesselReticles and similar. Those probably no longer exist under those names. The map refresh belongs to mapManager.UpdateMapScreen, which matches the sibling file's update. The rest of the frame should call the methods this file itself defines or uses: UpdateHUDTransition, UpdateVesselThreatIndicators, CheckVisiblilityAndUpdateNavalVesselMPButtonsIndicators, CalculateAimLine, UpdateTargetIndicator, UpdateGameManagerForMultiplayer and UpdateTorpedoWarningReticles. I still need to confirm that each of these is defined exactly once across the partial files, and that nothing else runs twice per frame.

A few edge cases need attention. The first deck gun loop starts at index 1 and the second at 0, and both run up to deckGunPathResolution inclusive. Both therefore need arrays of at least resolution + 1, which the shared allocation provides. IsCameraIgnoreTouchCollider and the multiplayer setup share loopIndex with the aim-line loops. Renaming the arrays must not put a loopIndex user inside another loop. The reticle removal breaks right after Remove, and SinkAllVesselsOfThisPlayer caches Count. Neither loop should change shape. Pausing only records the time scale when it is non-zero, and resuming must read back the same renamed field.

Other files still need a look for any leftover references to the old names, such as the map manager, checkpoint code and prefabs that serialize these fields. Renaming a serialized field can drop inspector assignments unless they are carried over. A test should first check that the project compiles. It should then check that opening the map and closing a full-screen notification restore Time.timeScale to its prior value. It should confirm the HUD panels snap to their end positions, with the checkpoint firing only after the slide. Both deck gun path renderers should receive resolution + 1 points. Finally, sinking a player's vessels should affect only the undestroyed vessels with that owner ID.